The payroll core code carries stale baggage: using directives for namespaces it no longer needs, and protected fields such as _MIDMONTH_SDF and _RELOADBASIC that nothing reads. This clutters the code and produces compiler warnings. Remove the dead references without changing payroll behaviour.

This class in Lorrerex.PayrollCore.Core still imports Lorrerex.PayrollCore.Statements, though nothing in the file probably uses a type from it. It also declares two protected fields that look unused. One is _MIDMONTH_SDF, commented as the date format value. The other is _RELOADBASIC, commented as whether to reload basic from the master table. The same kind of leftover using appears across many sibling files in DataAccess and Core, so I'm treating this as one cleanup pass over the whole project rather than a fix to one class.

Because the fields are protected, derived classes could touch them. Before deleting them, I need to search the whole solution, including any script or reflection-based access by name. I'll drop the import and both fields, and keep the neighbouring declarations such as _Auto_BAOT and _CODE12 as they are. Then I'll rebuild and run the existing payroll calculation tests to confirm the build is clean and the results are unchanged.